The drag handler for the level 84 chain keeps its lower drag limit in a local variable called `req`. That name does not say what the value means, so the limit logic is harder to read and maintain than it should be. Give it a descriptive name without changing behaviour.

Right now, while the chain is dragged, the handler computes a target y. It then picks a floor value that depends on the chain's current x. If x is at or below -1.1, or at or above 0.7, the floor is 2.6. Otherwise it is 0. When the target y reaches or drops below that floor, the target is clamped to it, this component and the holder's BoxCollider2D are disabled, and the holder starts its local x move to 0.03. All of that is correct. The only issue is that the floor lives in a variable named `req`, which reads like "request" or "required" and hides its role.

I'll rename it to `lowerLimit`. The existing comment already calls it "the lower limit", so the code and the comment will use the same term. Every use is inside this block, so nothing outside it needs to change. The conditions, the constants and the `<=` comparison stay exactly as they are. A test, if there is one, only needs to confirm the same thing as before: clamping and the end of the puzzle happen at 2.6 outside that x range and at 0 inside it.